The service restart routine uses two deadline variables named `endTime` and `endTime2`, which don't say which wait each one bounds. They should have names that state which one limits waiting for the stop and which one limits waiting for the start. Behaviour must stay exactly the same.

The restart logic calls `serviceController.Stop()` when needed. It then loops, refreshing and sleeping one second, until a deadline 30 seconds out. After that it calls `Start()` and runs a second identical loop with its own 30-second deadline. The first deadline is `endTime` and the second is `endTime2`. The numeric suffix carries no meaning, and a reader has to track scope to know which loop each one governs. That is easy to get wrong when editing the second loop.

I'm only renaming them, to `stopEndTime` and `startEndTime`, and updating each `while` condition to match. I thought about pulling both loops into a shared wait helper, since they are clearly duplicated. I'm leaving that for now so this stays a pure rename with no change in behaviour. The timeouts, sleeps and exit conditions stay as they are. No new tests are needed. Existing behaviour, stopping and then starting within 30 seconds each, should be unaffected, and compiling confirms no stray reference to the old names remains.